The projectile battle test helper finds its caster by a hard-coded unit id ("_Unit_c0004"). The test breaks if Battle_c00's roster changes or that id differs. The helper should pick the caster in a way that does not depend on one specific unit id.

Right now ProjectileBattle plays Battle_c00, waits 60 frames, loads the projectile assets, and then takes the first unit in TrueWorldData.m_allUnits whose unitData.m_id equals "_Unit_c0004". It then walks that unit's rig through Group, Main, DeformationSystem, Root_M and Wrist_R to find the hand. Tying the test to one literal id is brittle. If the battle's lineup or the id naming changes, First throws and every test that uses this helper fails, for reasons unrelated to projectiles. What the test really needs is a player-side caster that has the standard rig.

So I'll select the first unit whose m_team is EB_Team.Player1 and reword the comment to say "the player's first unit". One risk remains. The order of m_allUnits.Values probably decides which player unit comes first, and that unit must still have the Wrist_R bone path, or the Child lookups will fail. The existing tests that use the hand should confirm the chosen unit has that chain. No other file needs to change.